In AddVariableAndDataLastlook, the parameter `obj` and the local `tmpArray` say nothing about their roles. One is the variable's initial value, and the other is the last-look snapshot copy. That makes the float[] copy logic and the doc comment harder to follow. Rename them so the intent is obvious, with no change in behaviour.

The method stores the value under `name` in m_Variables, then records a last-look entry in m_parameterDataLastlook. For a float[], it allocates a new array of the same length, Array.Copy's the value into it, and stores that copy. Otherwise it stores the same reference. The names `obj` and `tmpArray` hide this. The parameter is really the initial value being registered. The temporary array is not scratch space but the snapshot that later comparisons depend on. I'll rename them to `initialValue` and `snapshotCopy`. I'll also update the summary, which says "obj must not be null", to name the new parameter.

This is a pure rename. The copy, the type check via GetType(), the null precondition, and the behaviour when Hashtable.Add hits a duplicate key all stay the same. I'm not changing the method's signature types, and callers pass arguments by position, probably, so no call sites need edits. If any caller uses a named argument `obj:`, it would break, so I'll search for that. No new test is needed beyond existing coverage. At most, a test could check that a float[] snapshot is a distinct array with equal contents.